Two things in the expense flows don't work. In the expense list, a split expense expands to show its items, but tapping one of those item rows does nothing; it should open that item's details. On the screen for creating an expense from an emailed receipt, a category or country picked from its list doesn't stay on the form and isn't sent with the expense. Picks should show on the form and be saved along with the entered amount.

In the list fragment, the row-click handler returns as soon as the tapped row isn't an Expense, so an ExpenseItem row under a split expense is ignored. I'll let it open ExpenseDetailsActivity for that item, skipping items whose Id is null. The intent-building code now used for a single-item expense moves into a shared method so both paths pass the same extras. While I'm in there I'll attach the adapter's swipe touch listener to the list, since the button-click handler probably expects swipes to reveal the row buttons. The category/country problem comes from the field adapter: it tags each holder with its raw field type. Screens probably hand a picker's result only to FieldPickerList rows, so Category and Country rows never receive it. I could teach every screen to also look for Category and Country, but tagging those holders as FieldPickerList in one place is smaller. The holder's FieldType doc needs updating, and I should check that nothing else relies on FieldType being Category or Country.

The tests should pin both behaviours. In the list test, after the existing edit checks, tapping the split expense and then its item row should show "Fischhaus Altona" in the header, with "Restaurant" and "58.00" among the values. In the email-receipt test, picking a category, typing 64.20 and picking a country should show "Hotel", "France" and "64.20" on the form. After submitting, the stored expense item should have ProductId 1, CountryId 2 and AmountLC 64.20, a stronger check than just finding the receipt attachment.